In the internet connection analyser, the local flag for "internet went from Connected to Disconnected" is spelled internetDownMedtadata. The misspelling sits beside the correctly spelled wifiDownMetadata and makes the evaluation logic harder to read and search. The name should be corrected with no change in behaviour. This is part of a wider tidy-up of typos and misleading names across the analysers.

The analyser computes two booleans. One is true only for an exact Connected to Disconnected change of the internet state. The other is true when Wi-Fi moves from Connected to any other state. It logs both at debug level and goes on to check the GlobalProtect tunnel status only when the internet dropped and Wi-Fi did not. The internet flag is named internetDownMedtadata, a plain typo, while its sibling is spelled wifiDownMetadata. Searching for "Metadata" misses it, and the mismatch reads as if the two were different kinds of thing.

The fix is a rename of that local in its three places: the declaration, the argument to Logger.LogDebug, and the if condition. The debug message template and its placeholder names stay the same, so log output keeps its shape. The variable is local, so nothing outside the method refers to it. Behaviour does not change, and no new test is needed. The existing tests for Connected to Disconnected, Unavailable to Disconnected and the concurrent Wi-Fi loss case should pass unchanged.